Summary data for a single label (region, site, stock location, stock type, team or team country) is built six times over. Each case repeats the same three lines for Current, Budget and LastYear and differs only in the field it compares to the value. That makes the grouping switch long and easy to get wrong, for example by editing the comparison in two series but not the third. I want the rule "this label's rows, one per time slot, with an empty row where a slot has no data" stated once. Every label grouping should behave exactly as it does today.

Right now, every label case in the grouping switch calls InTimeSlots three times. The calls pair CurrentTime with Current, BudgetTime with Budget and LastYearTime with LastYear, and each one filters the rows with its own lambda, such as f => f.Region == value. InTimeSlots group-joins the time slots to the rows on the date key. It swaps in a fresh CsvSummaryData carrying only the Date for any slot with no match, then flattens the result. So the output follows the order of the time array, with one entry per slot, or several if a slot has more than one matching row. The per-label logic is right. The problem is that the predicate is written three times in each of six cases.

The repeated part is the predicate, so I'll pass it in once. A helper that takes the data source and a Func<ISummaryData, bool> can apply the filter itself. Inside it, a local function does the time-slot join on rows.Where(isLabel), which keeps the join next to the single place the predicate is used. Each case then shrinks to one line that names only the field it compares. I could keep the static InTimeSlots and just build the three calls inside a helper. But that still makes each series call Where separately, and capturing the predicate once is cleaner. A lookup from grouping type to a field selector would cut the switch further, but Global and the other cases don't fit that shape, so I'll keep the switch. Func needs a using System at the top.

One real difference needs care. Today each case assigns properties on an existing result. The helper returns a new MeasureDataSource with only Current, Budget and LastYear set, and the case assigns it to result. I still need to check where result is created before the switch, and whether anything downstream reads other properties from it, such as the time arrays. If the earlier result carried state the callers rely on, that state would be lost. In that case the helper should fill those properties too, or the cases should keep assigning into the existing object. I'll confirm this before settling on the replacing form.

The filtering semantics stay the same. Where is still lazy and the lambdas still capture value, so evaluation is deferred exactly as before. Equality on the label fields is the same == comparison, so a null value or label behaves as it does now. Rows whose date key matches no slot are still dropped by the join. Each empty placeholder is still a new CsvSummaryData with only Date set. One subtle point: DefaultIfEmpty is given a fresh instance per slot because the result selector runs once per time slot. That holds as long as the selector stays inside the GroupJoin call.

The doc comment should say the helper produces the rows of one label, not just rows in time-slot order, since the filtering now happens inside it. The case above Region and the Global case probably don't go through per-label filtering, so I'll leave them alone.

A test should pin the per-label output for all three series. Pick a label that has data in some slots but not others, and check three things. The result has one entry per time slot in the same order as the time array. The slots without data yield a row whose Date is that slot and whose totals are empty. Rows belonging to other labels never appear. Running this for at least two grouping types, say Site and Team, would catch a predicate wired to the wrong field.